Across the CrystalReport partial class, the Crystal automation codes are written as bare numbers. Examples are 1 for disk export, 5 for a subreport object, 2 for a text object and 1 for a field object. Each number is explained by a comment that may or may not be there, or is duplicated in a private constant. Readers can't trust them, and they drift. The codes should be named once and used consistently.

Right now most partial files compare Kind values such as (int)sub.Kind or rdo.Kind against literals. The literal 5 is used for subreports, 1 for field objects, 2 for text objects and 4 for boxes. Some files add a comment and some don't. One file declares its own TextObjectKind = 2. Export code sets DestinationType = 1, with a "Disk file" comment in one place and no comment in the other. I plan to define shared named constants on the partial class, a bit like the existing ExportAsPdf, and replace every literal with them. That covers ExportToDisk, SubreportObject, FieldObject, TextObject, BoxObject, FormulaField, AscendingOrder and DescendingOrder.

I'm choosing named constants over an enum because the comparisons already cast to int, so int constants drop in without extra casts. The file-local TextObjectKind goes away so there is only one definition. While touching these files I'll tidy related clutter. That means the redundant IEnumerable casts on ObjectsOf, the (dynamic)_report casts, and the meaningless variable names h, o and target. Behaviour must not change, so a test should confirm the constant values still match the previous literals.